The save and load routines of the detail form are hard to read because their names say the wrong things. The table-name variable is spelled three ways (tableName0, tableName1, tableName) across the cases. In the absence branch a variable called surnomPersonnel holds a staff ID and sits next to SurnomPersonnel, which holds the nickname. The absence insert and update queries are named after Chantier. I want names that match what each value holds, so the next change to these branches is not a guessing game. The SQL sent and the form's behaviour must not change.

In the save method, case 0 (Chantier) declares a string tableName0. Cases 2, 3 and 6 assign Personnel, Client and Absence to that same variable. This works because all sections of a C# switch share one scope. The load method is worse. The Chantier section declares tableName0, the Personnel section declares its own tableName1, the Client section declares tableName, and the Absence section reuses tableName. Someone reading one branch cannot tell whether the suffix means anything. It doesn't.

The absence branch of the save method has a more dangerous naming problem. CBDetail[0].Text.Split(':')[0] is the personnel ID, yet it is stored in surnomPersonnel. A few lines later SurnomPersonnel, differing only in the first letter's case, receives the actual nickname from the Personnel lookup. Both go into the same INSERT, one as IDPersonnel and one as Personne. Swapping them by mistake would be easy. The per-day insert is called queryInsertChantier and the single-row update queryUpdateChantier, which are leftovers from copying the Chantier branch. In the load method, SurnomPersonnelLine holds the result of SELECT IDPersonnel and is compared against the ID prefix of the combo items. It is an ID too.

My plan is a pure rename. In each method I declare tableName once, in the Chantier section, and turn the later declarations into plain assignments. That works because the Chantier section comes first in the text of both methods, so the declaration precedes every later use. Each section assigns the variable before reading it, so definite assignment holds. I also considered keeping a separate declared variable per case, or inlining the literal table names. Either would make the sections differ more from each other, and the code already treats the table name as a per-case setting on one shared variable. One caveat: I still need to confirm that no other local called tableName exists elsewhere in either method, because that would now clash.

For the absence branch, surnomPersonnel becomes idPersonnel, and the two queries become queryInsertAbsence and queryUpdateAbsence. The capitalised SurnomPersonnel keeps its name, since it really is the nickname. In the load method, SurnomPersonnelLine becomes PersonnelID in both places it is declared. These declarations sit in sibling if blocks, so declaring the name twice is fine, as it was before. I am leaving the BoolFoundInCBSurnom flags alone, because they only track whether a combo match was found.

While I'm in the NumericUpDown setup, I'll write the increment as the decimal literal 0.50m instead of casting the double 0.50 to decimal. The value is the same, and the literal avoids a detour through floating point.

There is no logic to test here. The check that matters is that every generated SQL string is identical to what the code produces now. That covers insert and update for each of the four tables, the SELECT/DELETE sweep over existing absences for a staff member, and the load-side SELECTs that fill the fields and pick the combo entries. A useful manual check is to save a multi-day absence and reopen one of its days. The IDPersonnel column should still hold the ID and Personne the nickname, and the staff combo should land on the right person. Beyond that, a successful compile confirms that no stale reference to tableName0, tableName1 or the old absence names is left.